The mail library's namespaces have moved from EMailLibrary.PST to MailDex.Lib, so the viewer no longer builds. The viewer also carries two versions of the search entry point. There should be one. A blank quick search should re-show the tree selection. Advanced search should still run regardless of the quick-search box.

This form still imports EMailLibrary.PST.Readers, which no longer resolves, so it has to point at MailDex.Lib.Readers like the other files. It also defines a synchronous RunSearch. That method reads searchEditItem.EditValue into searchQueryText. On blank text it fires RefreshSelectionAsync without awaiting it. Otherwise it records the text in the history and runs ExecuteQuery with a simple SearchQuery. Next to it sits an async void RunSearch elsewhere in MailViewer, probably the same partial class. That one already owns the project and selection checks and awaits the searcher. Two members with the same name and signature cannot both stay.

I am folding the blank-text and history handling into the async RunSearch and deleting this copy, instead of keeping the simple path as its own method. I am also putting that handling behind !projectsAndSearch.AdvacedSearchActive. An empty quick box must not cancel an advanced search, and advanced criteria should not go into the quick-search history. The fire-and-forget refresh stays as it is.

Tests should check three things. A blank quick search refreshes the selection and adds no history entry. A non-blank quick search adds one entry. An advanced search runs even when the quick box is empty.